When the TLR pushes a synchronization to the daemon, the progress reported through SyncInProgress cannot say which stage it has reached. The step list only covers the daemon's own synchronization, ending with the re-import of crucial data. Connecting to the TLR and extracting, fetching and exchanging the pushed data have no step and no readable label. Operators should see these stages. The file also carries many `using` directives that are no longer needed and should go.

The step enum in this file lists the stages of the daemon's synchronization. Each value has a French `Description`, and the list ends with `ReImporting`. A synchronization pushed by the TLR goes through other stages: connecting to the TLR, extracting the pushed data, fetching it, and exchanging what was fetched. None of these has a value, so SyncInProgress has nothing meaningful to report while they run.

I append the four new steps after `ReImporting` rather than inserting them among the existing ones. That keeps the numeric values of the current steps unchanged, which matters if those numbers are stored or sent anywhere. Each new step gets a `Description` in the same style so that labels stay uniform. I also add a short comment saying these values belong to the TLR-pushed flow and are read by SyncInProgress, since otherwise they look out of place next to the daemon's own stages.

Separately, I drop a long run of `using` directives for namespaces this file probably no longer references. Examples are the HTTP answer factories, OfficeOpenXml, several RepGestionSQL and RepGestionBase sub-namespaces, and the mobile sync ones. Neighbouring files get the same cleanup. A full build has to confirm that nothing still relied on them.

Still to check: SyncInProgress and whatever fills the step during a pushed synchronization need to actually set these values. A test should check that each existing step keeps its number, that the new steps come after `ReImporting`, and that each new step returns its expected description text.